The UI controller singleton is reached through a cryptic static accessor named `nuo`, so call sites such as the rename flow's hero-info refresh are hard to read and search. Every caller should use a clear, conventional name for the singleton. Behaviour must not change.

In `RenameController`, after the custom name is set, the code checks that `UIController.nuo` and its `pnHeroInfo` are both non-null. It then gets the `PnHeroInfo` component and asks it to refresh, but only if that component is showing this same `cur_hero`. The name `nuo` says nothing about what it is, while `MainController.Instance` in the same method already follows the `Instance` convention. So I am renaming the accessor to `UIController.Instance`, and this file only needs its three references updated. The null guards and the same-hero check stay exactly as they are.

The rename goes through the whole project at once rather than adding an alias next to `nuo`. Keeping two names for one singleton would just bring the confusion back. Other callers also need updating, including `BtnPortraitBar`, `DecorateController`, `PnAltarTalk`, `PatrolState2`, `TownMng` and `RedDotSystemInitializer`, and a compile-wide search should confirm that no `nuo` reference is left. To test it, rename a hero while its info panel is open and check that the panel refreshes. Also rename one while no panel is open and check that nothing throws.